When a profile lists several controllers, any controller whose ID appears as a substring of an ID already collected is skipped. For example, ID 12 is dropped if 123 was already added. Each distinct controller ID should be returned or recorded exactly once, whatever its digits.

In REWASD_CONTROLLER_PROFILE_EX, both places that gather controller IDs build a string rID by appending each ID followed by ";". They decide whether an ID is already present with rID.Contains(profile.Id[i].ToString()). That is a raw substring test. A new ID that shares digits with part of an earlier one looks like a duplicate and is skipped. In the iterator that means no Tuple is yielded for it. In the second loop it is never appended to rID.

I want to keep the semicolon-delimited string rather than switch to a HashSet<ulong>. That way the rID format and whatever uses it afterwards stay as they are. The fix is to match whole tokens: put a ";" in front of rID and search for ";" + ID + ";". Each stored entry already ends with ";", so this matches only exact IDs, including the first entry. A test should cover IDs 123 and then 12, expecting both, in either order. It should also cover true duplicates, expecting them to be collapsed.